Dropping files onto a capture item behaves inconsistently. Extensions are matched case-sensitively, so a photo named "shot.PNG" or "clip.WAV" is not recognised, and ".jpeg" is never treated as an image. The image that is pasted from a dropped file may not survive once the file is released. Worse, dropping a path that no longer exists, or a ".ccp" file that is not a valid project, replays whatever was dropped before, so a deleted audio note can come back. Drops should be recognised regardless of case, and a failed drop should insert nothing.

CaptureItem_DragDrop stores the type and path of a dropped file in mItemType and mItemPath, and tmrDragUpdate_Tick uses them a tick later. The extension is taken with Path.GetExtension and compared against lowercase literals, so ".PNG" or ".WAV" falls through. C_CaptureUtils.FileIsImage and FileIsAudio do the same and do not list ".jpeg" at all. For an image, the timer loads it with Image.FromFile inside a using block, passes that same object to Clipboard.SetImage and then pastes. When the block ends the image is disposed, so whatever the clipboard still holds refers to a released image.

The replay problem comes from the state being left behind. A path that fails File.Exists skips the switch, and a project file goes to OpenProject without setting mItemType. In both cases mItemType and mItemPath keep the values from the earlier drop. If the timer still runs, it inserts the earlier file again. After a wav drop, that means the audio note is restored even though the user has just deleted it.

I want to lowercase the extension once with ToLowerInvariant, in the drop handler and in both helpers, rather than add uppercase variants to every comparison. That way ".Png" and similar mixed-case names are covered too. The separate ".wav" check in the drag handler can use an OrdinalIgnoreCase comparison. The clipboard should get its own Bitmap copy of the image, so the copy stays whole after the file is released. A missing path should not start the timer. A ".ccp" file should set its own type, so the timer's CCP case inserts nothing. FileIsImage still throws on a null path and catches that as false, so that behaviour stays. The RTF helper's temporary RichTextBox should also be disposed while I am nearby.

The test should drop files one at a time through a small helper. It should check text insertion, and that an uppercase ".PNG" leaves an image on the clipboard without becoming the item's current image. It should check that a wav becomes the audio note. Then it deletes the audio and drops both a missing path and a fake ".ccp", asserting that HasCurrentAudioNote stays false each time. Resetting Changed on the item list before each of those drops probably keeps OpenProject from stopping to ask about unsaved changes. That reset still needs a look. A direct FileIsImage call on an uppercase ".JPEG" URL covers the new extension.